Two bugs, both in appointment handling. First, when a monthly day-of-month recurrence has an interval that the month-interval dropdown does not list (for example every 6 months), opening it in the recurrence dialog and pressing Finish does not keep that interval. It should survive unchanged. Second, an all-day appointment drawn with no width cannot be clicked on its subject. Clicking it should hit the appointment.

In the recurrence dialog, InitMonthlyRecurrence only calls Utils.SelectItem on cmbIntervalMonth with the interval's string. When that value is not one of the combo's items, nothing is selected. The finish path probably builds the interval from txtIntervalMonth, which is never set here, so a 6-month pattern loses its interval. The combo cannot hold arbitrary values, so I will keep the selection attempt and also write the same string into txtIntervalMonth. That way the free-text field carries any interval. A test should open a MonthlyRecurrence with interval 6 and day 15, show the dialog, click btnFinishTwo, and assert that view.CustomRecurrence still has Interval 6.

For drawing, the all-day branch sets rect.Width to Math.Min(subjectWidth, width). A caller that passes width 0 to DrawWithTime gets a zero-width rect, so Contains never succeeds even directly over the drawn subject. I will size the rect from what is actually drawn, subjectWidth plus markWidth, and not clamp it to the caller's width. Drawing with an empty subject also needs a look, because the text helpers index text[0] and text[Length-1]. The test draws "Holiday" at x 10, y 5 with width 0 on a small bitmap, then asserts Contains(20, 10) and reports Rect in the failure message.